Saving a new event on the event configuration screen fails silently when its tag cannot be created, for example because the name collides with an existing concentration tag. The editor acts as if the save worked. The operator should see the failure, and the editor should stay open.

When a new event is saved, the code creates the TagEvent, copies the group and flushes the tags. The `catch (Exception)` around that is empty, so a failed creation is lost and the flow carries on as if the save succeeded. In that catch I plan to log the event name and the exception message, and show a message box titled with the localized "InvalidEVent" string and the exception text. I then return early so nothing after it runs and the editor stays in edit mode. Returning from the catch, instead of rethrowing, keeps the screen usable.

Nearby, the threshold-parse logging reads `triggerTag.TagType` without a null check, so it needs a guard. Loading an existing event uses `FindByName` for its trigger tag. I plan to switch that to `TryFindByName` so a missing trigger leaves the tag null instead of failing. The test needs a name that normalizes onto an existing double tag. It checks three things: the rejection text appears, that tag is still a `TagDouble`, and `buttonEditDone` stays visible.